Two search features on this entry screen misbehave. The find box can fail when the grid has fewer rows than the position where the last search stopped, for example after the grid is reloaded or filtered. The expiry filter box errors out, or matches the wrong rows, when the typed text contains [, ], * or %. Both searches should keep working, and special characters should match literally.

The `search` method resumes from the stored `dgv2ri`/`dgv2ci` position so that pressing Enter again finds the next match. Nothing checks that the stored row still exists. If the grid now has fewer rows, `dgv2ri` can be at or past `dgv2.Rows.Count`, and reading from that row probably throws. The fix is to reset both indices to zero when `dgv2ri >= dgv2.Rows.Count`, so the search restarts from the top. I keep the existing resume behaviour rather than dropping it.

In `FilterDefData`, only single quotes are escaped before the text goes into the LIKE literals. DataView RowFilter treats * and % as wildcards and gives brackets a special meaning, so a stray ] can make the filter fail. I wrap each of [, ], * and % in brackets, then double the quotes; quotes are doubled last so the brackets added for escaping are not affected. The `Select` call needs System.Linq, and whether that using directive is present still needs a check. Tests should cover a search after the row count shrinks below the stored row, and filtering on text such as "a*", "50%" and "x]y".